Code that maps type labels such as "Berth", "Bulk Transport" and the shadow tank type to hierarchy type codes has no named codes to use for them. Code that reads the subtype a subnet item stores has to compare raw integers. Both should have named constants so that callers can compile and stay readable.

The hierarchy type enum already has reference types such as kHIERTYPE_REFBERTH and kHIERTYPE_REFTRANSPORT, and it runs up to kHIERTYPE_REF_TRANSPORT_IMPACT at 118. The labels "Berth" and "Bulk Transport" resolve to those reference types, so I plan to add the berth and bulk transport entries as aliases with the same values rather than new numbers. A new number would split one real type into two codes. C# allows duplicate enum values, but that has side effects. ToString and reverse lookups may return either name. Any switch that lists both the alias and the original as cases will fail to compile. I need to check the switches that use these types. I don't know the code the shadow tank type really uses. I'll give it 119, which follows 118, but I still need to scan the whole enum to confirm nothing else takes 119.

The subnet subtype gets its own small enum, with material processing at 0 and storage buffer at 1. Those are the SubTypeID values a subnet item stores. Keeping them in a separate enum stops them from being mixed up with hierarchy types. A test should pin that the aliases equal their reference values, that 119 is distinct from every other member, and that the two subnet values are 0 and 1.